When the offline game opens a room pack that the player holds, the pack stays in the inventory afterwards. Each later start opens it again and hands out its rooms once more. An opened held pack should be used up, and a pack bought in the shop should behave as before.

In RequestNetworkOffline, the case that opens a pack builds the list of rooms from the pack definition and reports it back as "rooms". For the first room of a tutorial it uses the shop tutorial room sku. That is all it does. The item itself, named by _data["sku"], is never removed from inventoryData. When a pack is held on load it gets opened, but it is still held afterwards, so the next start opens it again. The economy test used to assert that one item_pack_rooms was still there after loading, which locked in that behaviour.

The same request also serves a pack bought straight from the shop, and the player never held that pack. So I decrement only when GetAmount for ITEM with that sku is above zero, using AddAmount with -1. An unconditional decrement could push the amount negative. The test should run both offline and online. It should check that loading again leaves zero packs and still exactly two rooms.